The private helper that returns the active view as a dashboard element, when that view draws over a facility model's graphics, is called `az()`. The name says nothing, and it is called many times across the command class: in the selection-update handler and in the item, owner and source matching and dispatch helpers. Anyone reading those methods has to jump to the helper to learn what it returns. Please give it a descriptive name and update every call site so the command code reads clearly. Behaviour must not change at all.

Today `az()` casts `GetActiveObject()` to `App.Containers.DashboardElementBase` and returns the result. A doc comment sits above it, but the name tells a reader nothing at the call sites. Those call sites include `UpdateViewOnSelect`, `HasMatchingItem`, `HasMatchingOwner` and `HasMatchingSource`. They also include the three helpers that build a `LinkActionDispatcher`, `OwnedItemAction` or `ResolvedActionDispatcher` and pass its `Dispatch` to `V().O().A(...)`. Each one null-checks `az()` and then chains into `V()`. Because the name is opaque, those methods are hard to follow. The job is purely a rename.

I'll call it `GetActiveDashboardElement`. That matches the existing `GetActiveObject` and `GetActiveLink` getters and says what comes back. I'm not changing the return type or the `as` cast. I'm also not caching the result in a local in the callers, even though the repeated calls invite it. That would be a separate refactor. Calling the getter once instead of twice could in principle behave differently if the active object changes in between. Keeping the calls exactly as they are makes this a pure, reviewable rename. The neighbouring `aY()` helper is just as opaque, but I'll leave it for now to keep the scope tight.

The declaration and every caller must change together, or the build breaks. The callers are all in this file, while the declaration is in another. That includes the bare `az()` calls in `UpdateViewOnSelect` and the `this.`-qualified ones in the matching and dispatch helpers. Once done, I'll search the project for any remaining `az(` references, including other partial-class pieces that might call it. The method is private, so nothing outside the class can depend on it. Any stray reference would be a compile error rather than a silent change.

The edge cases are only the ones that already exist. When the active object is not a `DashboardElementBase`, the getter returns null. The matching and dispatch helpers guard against that and return false or do nothing. `UpdateViewOnSelect` has no null guard and calls `V()` directly. That stays exactly as it is, and I'm not touching its logic here. Some unclear single-letter members such as `V()`, `O()`, `A(...)` and `y()` stay as they are too.

There is no new behaviour to test. A successful build is the main check. Any existing tests around selection updates and the matching predicates should still pass unchanged. If I want something pinned down, a test should cover two cases. With an active dashboard element, the matching helpers report matches and dispatch to each positioned object as before. With a non-dashboard active object, they return false and dispatch nothing.